Each enemy hit point should be exactly one object: the child named by the cloth's HitPointPrefab under the enemy's root. Today a point can gather same-named objects from anywhere in the scene, can be matched through a child's parent, and quietly carries on when the enemy or a point object is missing. That hides broken scene setup and blurs which object a knife actually struck. A stage's "never show" should also apply to every point it names, and winning on the red point should stay simple.

Right now `ClothPoint` collects a list of objects by name across the scene, falls back to `enemyRoot.Find`, and adds a `ClothEvent` if one is missing. `Enemy` null-guards the `GameObject.Find(attr.Res_name)` result, so a missing enemy turns into a null root. `GetClothPoint(GameObject)` also accepts the parent of the touched object. The lenient lookups let a wrong or missing name slip through silently, and a global name search can pick up objects outside this enemy. I want a single `HitObject` taken from the enemy root, with `HitObject == go` as the only match, so a bad setup fails loudly at construction instead of leaving a point that can never be hit.

The win path goes through `Enemy.Win()` with an `isWin` guard. But the point's own rules already refuse a hit on a broken point, and the locked branch breaks the point before anything else. So a second hit on the red point should not count, and the flag only duplicates that. Moving the EndHit sound and `CommonData.level.Result(true)` into the locked branch of the hit keeps all of it in one place. The lock exception in `SetNeverWillShow` goes too, so the stage's "never show" applies to every point it names. Whether any stage data names a red point there still needs a look.

Other code follows from this. Hit and broke effects use the hit object's position. Subset hiding looks names up under `enemyRoot`. The prefabs must carry their own `ClothEvent`. A fight test should touch `Boss1/Point101` and `Boss1/Point102` directly and confirm they resolve to their points. It should then reach the closing stroke, strike the red point once, and check that EndHit plays and the level result is a win.